The Unity assets no longer build against the current rules library. The old Transport namespace is gone, and wonder-building calls now need the game state. Restoring a rule-state manager from a save has to compile again and replay wonder parts the way it did before.

When RuleStateManagerFactory restores a manager from a GameRulesStruct, it replays every wonder part counted in WonderPartsBuiltThisAction. It calls s.BuildWonderComponent(player, default(PublicWorkType)) once per counted part, then moves weapons. The rules library now probably takes the game state as a third argument to BuildWonderComponent. The using Transport directive also points at a namespace that no longer exists. Together these stop the file from compiling. The fix is to drop the dead using and pass along the state already in scope.

I'll keep replaying with the default work type. The saved count records no type, as the existing comment says, so I have nothing better to use. Inventing a type here would be guesswork.

Elsewhere, Phase3ButtonLogic and another GameBase file need the same kind of cleanup. That covers the Transport using, the renamed enum members and PhaseActionResult.Success. A test should save, then restore, and check that the wonder-part counts and weapon moves come back.